The step-by-step stock trace prints every movement's consumable as a hardcoded "Gauze" or "Saline" label, not the consumable's actual name. If the seeded names differ, the trace misreports what was moved. Lines should show the real consumable names.

Each movement line in the trace is built by checking whether `m.ConsumableId` equals `gauze.Id`. It then prints the literal "Gauze" if it matches and "Saline" otherwise. These words are separate from whatever names the `gauze` and `saline` entities actually carry. If those names change, the printed line keeps saying "Gauze"/"Saline", and the output stops matching the data. A cleaner fix is to pick the entity with the same ternary and read its `.Name`. That keeps the single comparison and the same two-way split. I would not add a lookup over all consumables, because this scenario only involves these two. The edge case stays the same: any id that is not gauze's is treated as saline, as before.

The printed text changes only if the entity names differ from the old literals. The `shown` dictionary compares lines by exact text, so any expected trace output that lists these lines will probably need a look. A test should pin that a movement line carries the consumable's own `Name`.